In online challenges, a finished game never reaches the mover's own win/lose/draw record. Only local games update it. Meanwhile the receiver's counts come out wrong when they read result messages. Both players of a correspondence challenge should get exactly one win, loss or draw for each finished game, just as in local play.

In CheckGameOver, the statInfo2 bump is guarded by tipeOfGame == 0. It computes k as 2 for stalemate, 1 for lost, 0 for won, refreshes via getPref.RefreshStat and saves with setPref.SetPP(8). The other branch, for a challenge, only sets statusMsg to the code the receiver reads: "4" draw, "3" won, "2" lost. So the player who makes the final move in a challenge never records their own result. I'll run the increment for every game type, then set statusMsg only when tipeOfGame == 1. I'll also reword the comment to say that the mover counts here and the receiver counts when the message is read. Stalemate still maps to 2.

The receiver side in AllAndMore has to change with this. It adds the running countLose, countWin or countPate into statInfo2 instead of 1, which inflates the totals once there is more than one unread result. Its LETTO checks agree with their comment, but I'll flip both checks and the comment. A test should play a challenge to mate and check that each side ends with exactly one result, opposite to the other.